After I turn on sorting and click a column header, the list sorts correctly. But files loaded afterwards come up with wrong or missing values in their columns. Each newly loaded row should show its own data regardless of an earlier sort.

When sorting is on and a header is clicked, the sort routine in frmMain sets a comparer on the ListView and calls lv.Sort(). The comparer stays assigned afterwards. While ListViewItemSorter is set, the ListView re-sorts itself as items are inserted. My guess is that LoadSelectedFiles adds a row and then fills its subitems by position. That sort on insert would make the position point at a different row. I still need to read the loading code to confirm it. I could rewrite the loader to build each item completely before adding it. Clearing the sorter right after lv.Sort() is simpler and makes the header click a one-time sort, which is what the UI intends. New rows will not be re-sorted until the next header click.

The existing test, AHeaderClickSortsOnlyWhileSortingIsOn, already sorts by column 2. I'll rename it and extend it. After the sort, it will set _foundFiles to a new d.txt and run LoadSelectedFiles. Then it will look up the d.txt row by its path key and assert that SubItems(1) holds that path, which pins down that later rows keep their own columns.